Many source files in the ComptaPaye solution import namespaces they never use, such as BraleZo.LegalySpace and several PAYE sub-namespaces. This clutters the headers, produces compiler and IDE warnings, and hides which dependencies are real. Strip the unused imports without changing any behaviour.

In this file, the PAYE form's header pulls in BraleZo.LegalySpace, the DataSetPayeTableAdapters namespace, PAYE.GRH.COLLABORATEURS, Outils_Paye and Outils_Paye.Json. Probably none of the types they expose are referenced in the body, since the same sweep touches dozens of other files. The imports it keeps, like BraleZo.BD, Printings, RecupErreur, the Infragistics namespaces and Newtonsoft.Json, still look needed. System.Security.Policy also seems suspicious, but I leave it until I have confirmed it is unused. I am only removing directives, not rewriting code, so the risk is limited to build breaks and calls that silently bind differently.

The edge cases that matter are extension methods and types whose names could resolve through more than one namespace. Dropping a using can quietly bind a call to a different overload, or it can break the build. So the real check is a clean compile of the whole solution with no new errors or ambiguity warnings. The same must hold for every other file in the sweep that loses LegalySpace or a module namespace.